The Hop admin pages each name the loaded hop differently: `data` in the limited view, `Item` in the edit page, `aqo` in the attendance page. This makes them hard to read, maintain and test together. All of them should use one consistent name for the loaded hop, with stale usings cleaned up.

Right now the limited view page, `View : EditablePageBase<HopLimited>`, stores the result of `Api.Hop.GetLimited(Id)` in `data`. It reads `data?.Title` in the title switch for the View and Edit states, and Add has a fixed string. The sibling pages do the same job under other names: the edit page uses `Item`, and the attendance page uses `aqo`. I'm settling on `model` everywhere. The other pages already pass their hop as the form's `Model` parameter, so this name fits. Here I only rename the reads in the title switch and the assignment in `loadItem`. The null-conditional on `Title` stays, because the title can render before loading finishes.

The field is probably declared in `EditablePageBase` or in this page's markup or partial. I still need to check where it lives, so the rename reaches the declaration and every binding. `FENRADEX.MainWebsite.Web.Shared.Extensions` looks unused here, so I drop it. The new bUnit hop tests drive the pages through their titles and fields, so they should pin down that viewing a hop shows its title.